The parsing layer's callback interface uses short, unclear method names like mv, mC, X, mB, WA, WJ, mR, md, mF, WO, A and Wl. Both the dispatching wrapper and the RSS handlers that implement them are hard to read and easy to get wrong. Handler authors must call and override these by name, so I want descriptive On… names that say what each event is. Dispatch behaviour must stay exactly the same.

Today each public virtual method on the wrapper, such as OnComment, OnElementBegin or OnEntity, checks that listener is not null and forwards its arguments unchanged to a listener method with an unclear short name. The handlers in RssDataProvider implement those short names, and the subclass overrides A and X and calls base.A and base.X. Nothing in this is broken. The cost is readability: you cannot tell from mB or Wl which event you are handling.

I'll rename the listener methods so they read like the wrapper's methods: OnComment, OnElementEnd, OnText, OnAttribute, OnElementStart, OnProcessingInstruction, OnWhitespace, OnEvdefen, OnEntity, OnElementBegin and OnDeclaration. The one exception is mv. The handler documents it as gathering character data, so it becomes OnCharacters, even though the wrapper method that forwards to it is OnStartDocument. I'm not renaming the wrapper's own methods, because those are the outward surface. Argument order and the null guard stay as they are. This is a pure rename, so every implementer, every override and every base call has to move together, or the C# overrides stop compiling. The listener's declaring interface or base type probably needs the same renames. Any other implementers and comments that still say base.A also need a look.

A test should drive each wrapper method with a recording listener and check three things. The correctly named callback fires once. The arguments arrive unchanged, including the int index for attributes and the bool flag on element begin and end. A null listener does nothing. A subclass test should confirm that the OnElementBegin and OnElementEnd overrides still chain to the base.